Several local variables in the car select screen have names that do not match what they hold, which makes the layout and animation code hard to follow and easy to misuse. The colour swatch spacing is called a Y offset but sets both axes. The "Unlock" label is named as if it were location text. A distance is named like a rotation delta and styled like a field. A rotation and a set of Euler angles are named as positions. Rename these locals so each name says what it holds, with no change in behaviour.

Today the screen sets up and animates its elements through a handful of locals whose names contradict what they store. In the colour picker layout a float set to 115 is called colorBarsYOffset, but it multiplies both the column index for lx and the row index for ly, so it is really the grid pitch of the swatches. In the purchase button setup, tLocationText is created from GE_CopyDeck.Unlock and placed just left of the gold coin, so it is the unlock label and has nothing to do with a location.

The update loop is worse for readers. _curCarRotateDelta holds Vector3.Distance between the current car's basePivot local position and zero, which is how far the car still is from its rest point as it drifts in. It is not a rotation delta, and the leading underscore matches the class's field convention (_currentCar, _timeToStartDrifting, _autoScrollTimer), so at a glance it looks like persistent state when it is reset to 0 each frame. It feeds the 0.02 to 10 window that applies the drift rotation and the 0.02 threshold that lets an owned car be turned by dragging. In the thumbnail reset, tResetPos holds basePivot.transform.rotation, a Quaternion, and in the free-car button sway cPositionB holds localEulerAngles, next to cPosition which really is a position.

I am going to rename rather than restructure. Turning the 115 into a class constant or pulling the drift distance into a helper would also clarify things, but either touches more than naming and risks changing when values are computed. A local rename keeps every expression, every threshold and every order of operations exactly as it is. The new names are swatchSpacing, tUnlockText, tDriftDistance, tResetRot and cAngles; the t and c prefixes follow the local conventions already used around them, and tDriftDistance drops the underscore so it no longer reads as a field.

The practical risk is a missed usage or a name collision. swatchSpacing is declared in the else branch of the layout code and used in both branches of the swatch creation loop, the purchasable and the locked path, so both pairs of lx and ly assignments have to follow. tDriftDistance is declared before the nearest-car block and used in three places: where it is assigned from the distance, the drift window check, and the owned-car turntable check after the block. tResetRot appears twice in the RotateTowards call, once as the start and once inside Quaternion.Angle. cAngles is read, has z set from the sine of _freeCarAnimationRate, and is written back. I still need to confirm that none of the new names already exists as a field or another local in the same scopes, since a shadowed field would compile silently and change behaviour.

Nothing outside these methods should reference the renamed locals because they are locals, so no other file needs to change. The explanatory comments near the drift and reset code describe behaviour, not names, so they stay as they are.

For verification, compilation is the main check that every usage moved. Beyond that, the screen should look and behave identically: the nine swatches form the same three-by-three grid with 115 units between centres, the unlock label sits at the same spot left of the coin in white or red depending on funds, a newly selected car still tilts while between 0.02 and 10 units out and becomes draggable once within 0.02, thumbnails still ease back, and the free-car button still sways. A quick manual pass through car selection covering a locked colour, an affordable and an unaffordable purchase, and the free-car button is the test worth pinning down.